In the cell-styling code that compares against the selected account group, the row-handle variable is named `rno`. The name says nothing about what the value is. The same terse naming appears in neighbouring code across the payroll components. The variable should get a descriptive name that makes the selection logic readable, and behaviour should stay exactly as it is.

The code takes the first entry from `GetSelectedRows()` on the `gridy` of `EmployeeStandardCostingAccGrps`. If nothing is selected it falls back to 0, so the first account group is compared. A negative handle, such as a group or new-item row, makes it return early and leaves the cell unstyled. Otherwise it reads the "Row" property of `GetRow(handle)` as a DataRow and parses `ItemArray[2]` into `agid`. All of that logic is fine. The problem is only that `rno` hides the fact that this is a grid row handle that can be negative, not a plain row number. I rename it to `selectedRowHandle` at its declaration, the `< 0` check, and the `GetRow` call.

I could pull the repeated cast of `_accountGroupsControl` into a local as well, but I keep this a pure rename so review stays trivial. The same cleanup goes elsewhere: `qw` becomes `matches`, `actToRem`/`toRem` become `toRemoveList`/`toRemove` with `ibc` becoming `i`, `pensionField` becomes `pensionAdjustments`, `valuee` becomes `value`, and `p` becomes `countKey`. Nothing should change at run time. Existing tests that cover no selection, a negative handle, and a valid selection should pass unchanged.